When the cat rides a sideways-moving platform and there is a wall beside it, the cat gets carried into the wall and dies. It should stop against the wall instead. A Player built from a Vector2 position is also left half set up: it has no start position recorded and no explosion, so it misbehaves in update and draw. There is also a downward speed clamp that is wrong.

The carry logic on "moveleft" and "moveright" platforms is supposed to skip the shift when a "block" or "playerblock" sits beside the cat. Each side of the `|` is true when the tile is not that one kind, and no tile is both kinds, so the guard always passes and the cat gets pushed into walls. The left branch also looks up "playerblock" at `position.X + x_speed` rather than at `position.X - 1`. I'll combine the checks with `&` and probe `position.X - 1` for both, and `position.X + 1` for the right. Separately, the vertical clamp compares `yForce > limitup` but assigns `limitdown`. It should compare against `limitdown`.

The Vector2 constructor never sets `start_x`/`start_y` or creates `boom`. The int constructor probably sets them. I'll store the start position before `Reset` and build the `explosion` after it, because `color` is probably set during load or reset. Tests should cover two cases. First, a wall on each travel side of the moving platform leaves `dead` at 0. Second, a Player built from a Vector2 has `start_x` equal to the given X and survives stepping alongside a moving block.